Windows can't be opened or closed at all right now. Calling Show or HideWindow on any window, including the shared OK and Yes/No popup, throws a not-implemented error, and so do the open and close sounds. Windows also never run their spawn and start hooks, and they never get a per-frame GUI update. Their visibility flag is not tied to whether the panel is actually on screen. I want windows to show and hide for real, with their sounds. Important windows and popups should queue up so only one shows at a time. Visible windows should refresh their views regularly, and the whole UI needs this to work.

Today UiBaseWindow is mostly an empty shell. Show, HideWindow, ShowWindowSound and HideWindowSound all throw NotImplementedException. IsWindowVisible is an auto-property with a protected setter that nothing meaningful sets. OnSpawn, OnStart and OnGuiUpdate are empty virtuals that nothing calls. OnDestroy only forwards to the base. So every subclass that relies on these hooks is inert. UiPopup is the clearest case: it registers itself as the root's PopupWindow in OnSpawn, and it depends on the windows manager's queue to show one popup at a time.

First, visibility. I could keep a stored flag and set it in Show and HideWindow, but that drifts as soon as anything toggles the main panel directly or deactivates a parent. Deriving IsWindowVisible from mainPanel.activeInHierarchy makes the panel the single source of truth. Show and HideWindow then test mainPanel.activeSelf to decide whether a real transition happens. That way OnBeforeShowWindow and OnBeforeHideWindow run, and the open and close sounds play, only when the panel actually changes state.

Next, lifecycle. OnSpawn has to run as soon as the window is instantiated, because the popup registers on the UI root there, and other code can reach for it in the same frame. I'll override Awake, call the base, then call OnSpawn. OnStart goes in Start, together with registering the window on the timer's GuiUpdate loop. I'm choosing the timer over a Unity Update on every window so GUI refresh follows the game's own loop, which is probably where pausing and pacing are handled. Tick returns early when the window isn't visible. Otherwise it updates each view that is still alive and active in the hierarchy, then calls OnGuiUpdate. I iterate over a copy of uiViews, because a view's UpdateMe could add or remove views mid-loop.

The queue is the part that involves the windows manager. I reach it through UnityUiRoot.Instance. It can be null early on or in isolated scenes, so every call is guarded. Show first asks QueueIfBusy, which defers an important main window while another is visible unless queueing is blocked. If the window isn't deferred, Show activates the panel and then reports WindowShown. It reports even if the panel was already active, so the manager's bookkeeping stays right on a repeated Show. HideWindow is a no-op on an already-hidden window and reports WindowHidden only on a real hide, which is what lets the next queued window come up. The manager needs QueueIfBusy, WindowShown and WindowHidden to exist, and that side still needs a look to confirm the semantics match. For the sounds, I read DefaultOpenWindow and DefaultCloseWindow from CurrentSoundsManager and skip null managers or empty names.

Teardown has to undo the timer registration, or the timer keeps ticking a destroyed object. During scene unload or application quit, GlobalManager or its timer may already be gone, so that release is guarded. OnDestroy also tells the manager the window is hidden, so a window destroyed while visible can't block the queue forever.

Tests should pin down several behaviours. Calling Show twice plays the open sound and calls OnBeforeShowWindow only once. HideWindow on a hidden window does nothing and notifies nobody. A window that QueueIfBusy defers stays inactive. Tick skips hidden windows and inactive or destroyed views, and calls OnGuiUpdate after the views. Destroying a visible window releases it from the GuiUpdate loop and lets the next queued window show. The popup should also be reachable as the root's PopupWindow right after instantiation.